The crew tests go around the game's own rules. They unlock crews by pressing the crew upgrade without paying the crew row's stone. They submit a civ link code without checking it first. Now that a press on a button the game has switched off is refused, as it is on a phone, these tests no longer reach the crew pane or the linked crew. The tests should follow what a player can actually do: earn the stone, let the row become buyable, buy it, and check a civ code before submitting it. Each test should still show the same outcome.

The `CrewPane` helper presses `GainedCrewUpgrade`, waits 61 seconds so the crew check can ask the server again, and opens the crew pane. It never gives the player the stone the crew row costs. The tests then call it after their own `AddStone` press: 40000 for Alice and 30000 for Bea, or none at all for the civ link tests. The harness now joins each button to its handler and refuses a press on a button whose state is off. So the row's buy button stays off without its 25000 stone, and the civ link submit probably stays off until the code is checked. The old sequences are therefore stopped at the first refused press.

I put the 25000 stone into `CrewPane` itself, followed by a one-second wait before the upgrade press. The wait gives the game a frame to notice the new stone and turn the row's button on. The `ToolTests` statue sequence needs the same kind of wait. Putting the stone in the helper means every caller can unlock crews, including the civ link tests, which give no stone of their own. The other choice is to have each test add 25000 itself, but that spreads the row's price over many call sites. I record the price in the helper's comment so the figure has one home.

The stone the tests add themselves then has to shrink by that amount, or the balances after unlocking change. Alice goes to 15000 and Bea to 5000, so each total stays at 40000 and 30000. Bea's test checks that a crew costs its stone once and is not made without enough. After the row takes its 25000, she probably should be left short of a crew's price, and that test depends on the balance I leave her. Alice must still be able to afford "Rock Lords", so I need to check that her remaining 15000 covers the crew price.

The two civ link tests for Wes and Yul need a `CivLinkCheck` press between typing the code and `CivLinkSubmit`. This matches the order `RaidTests` already uses for Carol. Their assertions stay as they are: Wes ends up in "Linked", and Yul gets the "not the lord of this clan" popup. `CrewIsUnlockedCreatedAndOpened` still has to show `UnlockedCrew` true after the helper. That is what proves the row was really bought through its enabled button and not forced open.